Typing in some of the maincad form's text boxes sets off unrelated work. A key press in Text外壁仕上重量24 re-runs the window activation logic. A key press in Text外壁仕上重量25 re-runs the whole resize layout and board redraw. Other boxes trigger load, printing or room tools the same way. Keystrokes should only edit the field.

Right now maincad_Activated handles Me.Activated and also Text外壁仕上重量24.KeyPress. Each keystroke in that box brings the first open child window to the front, or redraws the board if none is open. maincad_Resize handles Text外壁仕上重量25.KeyPress as well as Me.Resize. Each keystroke there recentres Panel進捗 and repeats the full layout and redraw. The cause is a stray control event in each Handles clause. I drop that event and keep only the form event. I don't add a guard inside the handlers, because the wiring itself is wrong and the summary comments that describe the keystroke behaviour should go with it.

The same pattern shows up across the partial class. maincad_Load, Button印刷_Click, the room and floor menu handlers, the radio-button handlers and the Text太陽Ｐ面積係数 KeyPress handlers also pick up stray KeyPress, KeyDown or Click events, so those need the same cleanup. Tests should check that typing in these boxes neither redraws nor changes layout, while real activate and resize events still behave as before.